The taxi checks in pathfinding setup do not follow the same settings as the conditions next to them. They read the "prefer taxi" option from the mod's global settings object and compare it to a bare 0, while everything nearby uses the settings instance in scope. That can make taxi path cost limits disagree with the other options, and it is hard to read. The taxi checks should follow the same settings instance and state their intent clearly. Small readability cleanups nearby are welcome.

In the pathfinding setup, the taxi request branch for the origin and the taxi branch for the destination both set m_MaxCost to 1f. They do this when the path is not vanilla-style and PreferTaxi is 0. The vanilla-style part of that test reads customSettings.UseVanillaStylePathFind. The taxi part reaches out to ObleNorTrafficCustomMod.Settings.PreferTaxi. So one condition mixes two settings sources, and if the local customSettings copy ever differs from the global one, probably because it is captured when the job or system is set up, the taxi limit follows a different source than its sibling flag. I want both checks to read customSettings.PreferTaxi and compare it to the named "none" value of the PreferTraffic enum under CustomSettings, not to 0. I should confirm that this enum member is the one that maps to 0, so behaviour only changes where the two settings sources disagree. A test should pin that, with vanilla-style off, the max cost becomes 1 only when PreferTaxi is none, and stays as before for other values or with vanilla-style on.

While I'm in the file I'll tidy two small spots that don't change behaviour. In the population rate, the explicit float cast looks redundant, since every operand is already float; I should check that the math.log overload returns float. In the random resource pick, the temporary randomResourceResult2 only feeds the switch, so I'll switch on random.NextInt(30) directly.